Several public names on the data-management classes are misspelled or unclear: `Inteval` on the data-operate object, the `Specturm…` members on single-curve data, and `BIsDeal` for the unsaved-changes flag. They should read correctly so the API is easier to search and less error-prone, with behaviour unchanged.

This chart view reads the sample interval from `CDataOperate.Inteval` in two places, once through `ietDataManage` and once through `iETDataManage`. One is the refresh path that returns early. The other follows `ClearValue()` and takes the fill mode from `App.GIETDataManage.Fill`. In both, the value is multiplied by `SampleLen` to get `_TimeExpend`. The only problem is the misspelled property name. Because the property is being renamed to `Interval` on the data-operate class, this file will not compile until both reads point at the new name.

I'm doing a straight rename rather than keeping an obsolete `Inteval` alias. An alias would leave two spellings in circulation. The rename also touches the other views, including the ones for Double and Crack data and the spectrum view, and the main window's save and set-time logic.

Private fields such as `_FSampleInterval` are already spelled correctly and stay as they are. A build, plus checking that the computed time span is the same before and after, is enough to confirm nothing else changed.